The Job4 Home test checks that the fact sheet (Scheda) opens as a close-up and that Indietro leaves it. It never checks the sheet's own close control. The test should confirm that closing the sheet hides it while the home stays in scheda mode, and that a further Indietro then leaves.

Today the test marks the allosauro NORMALE puzzle completed and sets the dino's happiness to 85. It opens the scheda and checks the puzzle sprites, checks that the camera is at "LookAtNear", then taps at 80,590 and expects IsInScheda() to be false. That covers only the outer back button. The sheet has its own close ("indietro") control, and nothing checks that it closes just the sheet and not the whole scheda mode. I'll rename the test so it says all three steps. Between the camera check and the existing back tap, I'll add a tap on the sheet's close control, a one-second wait, and two asserts: Find("Scheda") returns null, and home.IsInScheda() is still true.

I place the tap by screen coordinate (800,500), the same way the existing 80,590 tap works, so the test goes through the real input path. That coordinate depends on the sheet's layout, which I still need to confirm. The existing final tap then pins down that leaving still works after the sheet has been closed, not only straight from an open sheet.